The auto-closing popup in ObriRex.EntrySet misbehaves when it is shown again before its close delay runs out. Every show starts a fresh one-shot timer, and the older timers keep running, so a stale timer can hide a popup that was just re-shown. Hide is also called from a thread-pool thread rather than the thread that owns the window. The popup should stay up for the full interval after the most recent show, and it should close on its owning thread. The bitmap used to paint the layered window should also be released once it is no longer needed.

Right now StartClosingTimer creates a new System.Timers.Timer on every call and never keeps a reference to it. When Elapsed fires on a thread-pool thread, OnClosingTimer disables and disposes that timer and then calls Hide straight away. If the popup is shown twice within m_Interval, the first timer still fires and hides the second showing early. Hide also runs off the UI thread, which is wrong for a window. Separately, the painting code calls bitmap.GetHbitmap and then holds on to the managed bitmap. It is only needed to produce the HBITMAP, so I can dispose it right after that call.

To fix this, I store the current timer in a field. Starting a new timer disables and disposes the previous one first. Disposing alone does not stop an Elapsed call that is already queued, so I also need a check when the timer fires. I capture SynchronizationContext.Current at start time and have the handler Post the close back to that context. The posted callback then compares the firing timer against the field and returns if they differ, so a stale tick that slips through does nothing. Doing the comparison after marshalling matters: the field is only written on the owning thread, so the check is not racing with StartClosingTimer. I could call Control.Invoke instead, but using the context avoids tying this code to a specific control handle. When there is no context, I fall back to calling the check directly.

A test should show the popup, show it again partway through the interval, and confirm it stays visible until a full interval after the second show. It should also confirm that Hide runs on the thread that started the timer.